Every test class that drives a screen keeps its own private copies of the helpers that press keys and reach a screen's controls. The copies have drifted: some search only the form's own class, some fall back to fields, some return different types. One shared, consistent way of driving screens is wanted, so tests behave alike and fixes land once.

In AccountsMastersTests, Field looks up a property by name on the form's own type only (DeclaredOnly), reads it and casts it to Control. Press invokes the form's non-public ProcessCmdKey by reflection with an empty Message. Other test classes hold near-identical copies, but they differ. The one in MasterToolsMoreTests walks up the base types and tries fields as well as properties, while CompanyScreensTests drops DeclaredOnly. I am replacing all of them with a single module whose Field takes any owner and uses that base-walking lookup, because it covers every case the narrower copies handle. Press moves there too, unchanged.

The shared Field returns Object, not Control, and returns Nothing for an unknown name instead of failing inside GetValue. Call sites here that use Control members on the result still need a look, in case they need a cast. The System.Reflection import may become unused. This class's tests should pass as they are. A test that reaches a control declared on a base form would pin down the wider lookup.